When a station acquires or releases the on-air controller, the event it writes to the directory refers to station event source and type enums under GaldeLio.Common6.Directory. The code should instead use the station event definitions that belong with the directory's own EventItem, so it builds against them.

When the DirectoryDatabase is set, the handler queues an event to the directory through My.Application.AddEventToDirectoryAsync. That event is a GaldeLio.Directory6.EventItem. It carries the station source cast to Integer, OnAirControllerAcquired or OnAirControllerReleased depending on sender.IsController, the station name (falling back to ""), an empty string, and an Alert status. Today the source and event-type enums are taken from GaldeLio.Common6.Directory.StationEvents. The item and its status enum, however, come from GaldeLio.Directory6. The station event definitions now live in GaldeLio.Directory6.StationEvents, so I point both references there and nothing else changes.

I am not keeping an alias or a shim in Common6, because the item is already fully qualified under Directory6. The values have to stay stable: the source is 2004, matching the program's other station events, and acquired and released are 3 and 4, after the log events numbered 1 and 2. A test should check that acquiring writes type 3 and releasing writes type 4, both with source 2004. Any other users of the old Common6 names probably need the same update.